In CraftingBookPanelController's ShowBook coroutine, the two wait objects are named `success` and `length`. Neither name says what the coroutine is waiting for. A reader has to work out the sequencing from context, which makes the book-opening flow harder to follow and maintain. The waits should have clear names, and behavior should not change.

ShowBook first disables box colliders on the books. It then yields a WaitForSeconds of 0.6 seconds stored in a local called `success`, shows the recipes, and switches the view to Recipe. Next it yields a wait whose length is that of the "Book_Open_Blast_v02" animation, stored in a local called `length`, before checking `bookOpen`. Neither name fits. Nothing has succeeded at the first pause; it is simply a delay before the recipe view appears. The second name reads like a duration, but it holds a yield instruction that waits out the book-open animation.

I'll rename them to describe their role in the sequence: one for the wait before showing and one for the wait on the book opening. Both are locals used only on the line that follows, so nothing else needs to change. The 0.6 delay, the animation clip name and the order of calls all stay the same. A behavior test isn't needed; a compile and a quick play-through of opening a book should confirm the timing is unchanged.